The password pane has no way to check itself inside the running window. Regressions in saving accounts, copying to the clipboard, dragging sites onto folders, reordering, trash, password history, the PIN keypad and its wrong-try limit, or locking on session lock, suspend and hide only show up when someone clicks through by hand. Typing has the same gap, including Cyrillic and symbols, edits made during autosave, and digit-only PIN entry, and so do the field typography rules. I want self-checks that drive the real pane, stop at the first failed check, and return the list of checks that passed.

Today the pane has the real handlers a user triggers: Unlock, NewPassword, AddAccount, SaveAsync, ReorderVaultAsync, ReorderSiteAsync, DeleteSelectionAsync, LoadHistoryAsync, LockVaultAsync, SessionChanged, PowerChanged, PrepareHideAsync and ResumeVault. There is also a SelfTestMoveScope holder for the move checks and, probably, a SelfTestReadyScope that watches rendering frames. Nothing strings them into a run, so the behaviour has to be checked by hand. I will add three entry points. The first walks the vault features, the second covers typing, and the third is a typography audit. Each one throws on its first failure and otherwise returns the names of the checks that passed. The self-test runner that calls them still needs a look to confirm the entry-point names and return types it expects.

The checks should go through the pane's own handlers, not the vault API. Calling vault methods directly would skip the drawing and focus behaviour, the dirty flag and the lock paths that actually break. So the main run creates a throwaway vault under the given output folder with the test master phrase. It then types and saves accounts and raises DragOver and Drop events on the real folder container. It presses the keypad and fires session-switch and power-mode events. Most steps are asynchronous and the UI settles a frame later, so I need a helper that polls a condition every 20 ms. It lets the dispatcher run in between and throws a TimeoutException after 30 seconds, which makes a stuck step fail the run instead of hanging it. I keep the state shared between checks in a small nested class: the pane, the recorder, the destination folder and its row, the temporary account id, the revealed-secret element, and a count of copies that reached the pane. The condition methods that class needs (the idle and locked predicates, ReopenWithMasterAsync, PressPinKey) live in its other partial part. Its terse member names are unclear, but I keep them, because that other part probably already uses them.

Several edge cases need care. A clipboard copy must go through the field's own binding, so I add a temporary Copy binding on the pane, require its hit count to stay at zero, and remove the binding in a finally block. Plain text dropped on a folder, or a site transfer stamped with epoch − 1, must be refused. The wrong-PIN loop runs at most five times, and after the fifth try PIN mode must be off and the keypad hidden. Two LockVaultAsync calls made together must return the same task. A lock with an unsaved memo must save the memo first.

Typing has to look like real keyboard input. Setting .Text directly would bypass input filtering, so each character goes through TextCompositionManager as its own composition. Enter is a preview key event followed by the bubbling event unless the preview handled it. The typed password mixes Cyrillic letters, quotes and angle brackets. I also type into the memo while a save is running to show the fields stay enabled and that this later text gets saved as well.

To compare stored passwords I need their plain text. A small helper copies the SecureString into unmanaged memory, reads it, and zeroes and frees that memory in a finally block. I also add a helper that maps a list row to a folder or account id. This run does not use it, so other code probably does; that needs checking.

The typography audit checks three things. All fields use normal weight and style, the five editor fields share one font size, and the revealed password box matches the hidden one in family and size. Together the runs should pin down the moves, the trash, history, clipboard flags, the PIN limit and every lock path. The main run finishes by revealing the window again, so the app is left usable afterwards.